When the fine type is "2" (percentage), the fine rate in the remittance record comes out wrong if the percentage has decimals: 2 gives "200", but 2.00 or 2.5 are written with their separator plus "00". The field should always hold the percentage with two implied decimal places.

Today the fine rate for a percentage fine is built by taking `_Titulo.PercMulta.ToString()` and appending "00", then one more "0" when `CodMoeda` is not "09". That only works for whole numbers. A value like 2.5 becomes "2.500", and 2.00 becomes "2.0000", so a separator and the wrong digit count land in a numeric field. The fix is to scale the percentage to two implied places, not to pad its text. `Rotinas.TrataCasasDecimais` already does this for amounts, and with its long cast it also holds wider fields. I call it with two decimals and zero padding, so 2, 2.00 and 2.5 give "200", "200" and "250". The extra "0" for other currencies stays as it is.

Edge cases: extra decimals are truncated, not rounded, so 2.005 gives "200". A negative value would keep its "-". A test should pin 2, 2.00 and 2.5 under currency "09" and under another currency.